Decrypting a secure mail leaves files behind in the user's temp folder every time. The saved attachment used as input to decryption is never removed. The conversion back into an Outlook item leaves both an empty placeholder file and the converted .msg file. When decryption or conversion throws, the leftovers pile up just the same. Separately, if moving the decrypted item fails and no folder is known, the error handling crashes on a null folder and hides the real error. Temp files should be cleaned up on success and failure, and the real move error should come through.

Right now the decrypt method gets a name from IO.Path.GetTempFileName, saves the attachment over it, and hands it to DecryptMailAsync. It then converts the result with ConvertToOutlookMailItem, tags the item with AddFennedorCategory, and moves it into the parent folder. The only try/finally covers the move, and it is there to release the MAPIFolder. Nothing deletes embeddedMessageFilename, so the file stays on disk after a successful run and after any exception thrown along the way.

ConvertToOutlookMailItem has the same gap twice over. It calls GetTempFileName and appends ".msg", because OpenSharedItem needs that extension. That leaves an empty stub file under the bare name plus the .msg that MessageConverter writes, and neither is ever removed. The method can also throw at several points: conversion, a missing Outlook host, a null item, or an item that is not a MailItem. Each of those leaks both files.

My plan is to wrap the whole decrypt body, from SaveAttachmentToFile onward, in a try/finally that deletes embeddedMessageFilename with IO.File.Delete. The folder release keeps its own nested try/finally, so the MAPIFolder is still released the same way. A plain delete is fine here because the file has been fully consumed by the time the finally runs. The .msg in ConvertToOutlookMailItem is different. OpenSharedItem probably keeps a handle on it while the returned MailItem is alive, so an immediate delete would likely fail. For that file I'll use TempFileManager.LazyDeleteTempFile, which the encryption path already uses for files Outlook may still hold. The stub is never opened by Outlook, so I delete it directly, recovering its name with IO.Path.ChangeExtension(msgFile, null). That strips only the ".msg" suffix I appended. Both deletions go in a finally around the whole conversion body so that every throw path is covered too. I'm not switching to a subfolder or to a single cleanup helper. The two files have different lifetimes, and matching the existing TempFileManager usage keeps this consistent with the encrypt side. Whether the decrypted file behind response.Filename also needs cleanup still needs a look.

In MoveMailItem, the catch compares folder.EntryID with targetFolder.EntryID to treat a move into the item's own folder as success. The decrypt path explicitly allows a null folder, since the parent may not be a MAPIFolder. In that case the comparison throws a NullReferenceException from inside the catch and replaces the real move failure. I'll guard both sides for null. With no folder to compare, the code takes the other branch and, as the comment says, rethrows the original failure.

There are some edge cases. If SaveAttachmentToFile itself throws, the empty temp file from GetTempFileName still exists, and the outer finally now removes it. IO.File.Delete does not throw when the file is missing, so a failed conversion that never produced the .msg is harmless. The same holds for a stub that is somehow already gone. The other files in this change handle encryption and the second decrypt path the same way, and that consistency matters more than anything clever here.

Tests should check several things. The attachment temp file must not exist after a successful decrypt, and it must be gone after DecryptMailAsync throws. When ConvertToOutlookMailItem fails, for example with no Outlook host, the stub file is deleted and the .msg is queued for lazy deletion. When MoveMailItem fails with a null folder, the original exception reaches the caller rather than a NullReferenceException. And the folder is still released whenever one was obtained.